The C# gameplay scripts still depend on the Boo/UnityScript runtime libraries for basic things like tag checks, component access and string concatenation. We want these scripts to be plain C# with no dependency on those runtime assemblies, so they compile and run without them and are easier to read and maintain.

Right now the pickup's trigger handler calls RuntimeServices.GetProperty on other.collider to read "tag", then compares the result to "Player" with RuntimeServices.EqualityOperator. It also casts ShowLauncher.renderer to Renderer before enabling it. The tag check goes through dynamic runtime helpers from Boo.Lang.Runtime or UnityScript.Lang, even though the types are known at compile time. That keeps those assemblies as dependencies and hides intent. The fix is to access other.collider.tag directly, compare it to "Player" with ==, and assign ShowLauncher.renderer.enabled directly. With those calls gone, I can drop the Boo and UnityScript usings.

I can't just delete the usings file by file. Every other script that calls RuntimeServices (the rocket prefab's tag checks, Score's op_Addition) needs the same typed rewrite, and files that import System.Collections.Generic without using it can lose that too. Behaviour should stay the same. A test should confirm that a "Player" tag still destroys the pickup, shows the launcher and sets gotIt and CanShoot, and that any other tag does nothing.